The remaining-time estimate on the filter screen misbehaves when no per-second rate has been measured yet, for example right after a filter stage starts and resets its count to zero. It should keep showing the last sensible estimate instead of producing a bad value.

This progress update takes the distance between lblDT and lblFT as End_Total. It then always divides that by Start_Total, the per-second rate, to get Calculate_Total, and feeds that into Remain_Time. Filter21's constructor sets Start_Total = 0 when a stage begins, and the rate is probably zero at other moments too. The division then has a zero divisor. Depending on the types, that gives an infinite or undefined quotient, or an error, and Remain_Time and whatever formats it probably cannot handle either.

I considered forcing Calculate_Total to 0 when the rate is zero. That would claim the work is nearly done, which is misleading. Instead I only compute the estimate when Start_Total <> 0 and otherwise leave the previous value in place. lblPerSecond still shows the zero rate, and the rest of the routine runs as before. On the very first update Calculate_Total simply keeps its initial value. A test should set lblDT and lblFT, run the update with Start_Total at 0, and check that no exception occurs and that Remain_Time equals the earlier estimate. A second case with a nonzero rate should still give End_Total / Start_Total, for example 600 / 300 = 2.